Inspection outputs show the wrong technician. The technician name that comes from a schedule (agendamento) is not the employee assigned as that schedule's technician. This affects the question detail lookup, the report generation rows, the per-answer report rows and the inspection info. The name next to `technicianId`, which comes from `AG.TechnicoId`, should belong to that same employee. Reports and answer details are read as a record of who did the inspection, so a wrong name misleads anyone who relies on them.

Everywhere a technician or employee name is needed, this file reaches it through `DormeVelAgendamentor.DormeVelEmployeeBasic.EmployeeName`. That covers the `.Technician` field of the question detail projection and the `.dbEmployeeName` fields of the report generation and per-answer report queries. The inspection info next door pairs `AG.TechnicoId` with `AG.DormeVelEmployeeBasic?.EmployeeName`, which looks consistent but does not produce the assigned technician's name. My reading is that the schedule entity probably has more than one association to the employee table. The unsuffixed navigation property is probably bound to a foreign key other than `TechnicoId`, while `DormeVelEmployeeBasic2` is the one bound to the technician. I still need to confirm this in the data model's association definitions before relying on it.

I could rewrite each query with an explicit join on `TechnicoId`. Switching to `DormeVelEmployeeBasic2` is simpler: it keeps the queries' shape and reads the same way in every call site. Its drawback is that the suffixed name is not self-explanatory. The same swap must happen in every place that reads the technician from a schedule, including the `?.` accesses in the other file. I also need to search the project for other users of the old property that mean "technician".

For edge cases, a schedule with no technician should still yield a null name. The in-memory code already handles that with `?.`, and the query projections should translate the missing row to null. A test should use a schedule whose technician differs from the employee on the other association. It should then assert that the question detail, both report row sets and the inspection info all return the `TechnicoId` employee's name.